When a detail row's serial list has as many entries as the entered amount, the row is accepted without a database check. For items entered in unit index 2 or 3, that count comparison is misleading, so wrong serial lists get through. Those units should always be properly validated.

Right now, for each row in EGDetails with a non-empty Tag, I cast the Tag to a List<SerialDetails>. If the Amount cell equals the list's Count, I skip the row. Otherwise I compute Coff from the amount and switch on ItemUnitIndex, which probably scales the amount by a conversion factor for the larger units. For unit indexes 2 and 3 the raw amount is not a count of individual serialized pieces. A list whose length happens to equal the raw amount is therefore wrong, yet it gets waved through. That shortcut only makes sense when the entered unit is the base piece.

I'll read ItemUnitIndex into a variable and allow the shortcut only when it is neither 2 nor 3. Rows in those units then always reach the Coff and switch path and its database lookup. I could have compared the count against the converted quantity instead. But the conversion lives inside the switch, so bypassing the shortcut for 2 and 3 is the simpler change and keeps one validation path. Rows in other units keep their current fast path.

Tests should cover three cases. A unit 2 or 3 row with matching count must still be checked. A unit 1 row with matching count must still pass. Rows with mismatched counts must behave as before.